The LightTest form fails under Mono. It crashes while its window is still appearing. Setting the ring direction can also be skipped or can fail because the value is compared against the wrong scrollbar's maximum. The form should open reliably on Mono and keep the chosen direction, so it can be driven by automated UI tests.

The ring redraw allocates a new Bitmap sized to the form's Width and Height. Under Mono the form briefly reports a zero client height while its window maps, and a Bitmap with a zero dimension throws. Clamping each dimension to at least one pixel is the least invasive fix. Skipping the redraw would leave _bufferImage stale or null for the paint handler, and deferring it would need extra event plumbing. The next resize redraws at the real size anyway. Separately, AutoSize on the form probably contributes to the zero height with all-docked children, so that needs a look in the designer code too.

In the direction setup, the code resets _directionHScrollbar and raises its Maximum to _maxDirection. It then checks directionValue against _widthVScrollbar.Maximum before assigning it. That is a copy-paste slip. If the width bar's maximum is lower, a valid direction is dropped. If it is higher, assigning an out-of-range Value throws. The check should use the direction bar's own Maximum. A test should open the form, scroll direction, power and width, and assert that the register values come back, which covers both the startup path and the direction write.